The handler for last-input-type changes takes its binding source under the name `obj`, which says nothing about what it holds. Readers of the already dense input-switching condition have to look up the parameter type to follow it. The parameter should have a name that says what it is, with no change in behaviour.

`OnLastInputTypeChanged` receives a `BindingSourceType` from the static InputManager event. It compares it against `DeviceBindingSource` and `MouseBindingSource` inside a condition that also reads the "Mouse X" and "Mouse Y" axes. With the parameter called `obj`, that condition reads as if it checks some arbitrary object. Its meaning is already hard to follow, as the existing comment about && binding tighter than || shows. A name like `bindingSource` makes each comparison self-explanatory. The enum type already says it is a binding source type, so the shorter name is enough.

This is a rename only. Both uses inside the condition change, and the grouping and operators stay exactly as they are. Any change to how that expression evaluates would be a behavioural change and needs its own look. The method is public, but C# callers pass the argument by position through the event subscription, so the rename should not affect them. I should still search the project for any call that uses a named argument. No test needs to change, since the behaviour is the same.